Some input boxes show a label giving one unit, for example mm or MPa, while the data behind them is kept in another, such as m or GPa. The boxes should show and accept values in the unit their label states, and the stored data should keep the unit the calculations read.

The values are stored in the units their readers use, for example metres and GPa. Labels that say mm or MPa then show numbers off by a factor of 1000. I don't want to change the stored unit, because every calculation and the save files would have to follow. A WPF IValueConverter in the converters file does the scaling at the binding instead. The factor comes in as ConverterParameter, so one class covers both the m-to-mm case and the GPa-to-MPa case. I parse the parameter with InvariantCulture because XAML gives it as a string.

Convert multiplies by the factor and rounds to 9 decimals, so 1.009 shows as 1009 and not 1008.9999999999999. It then changes the result to the target type, unwrapping Nullable first, which the up-down controls probably need. ConvertBack divides by the factor. When a box is emptied the value is null, and returning Binding.DoNothing keeps the old value. The XAML bindings still need to be switched over to this converter. Tests should pin down the rounding, the null case, and a round trip through both methods.